When a single save writes currency records for several document entries, state from earlier entries leaks into later ones. Currencies and rates resolved for one entry are reused for the next. Once a labor ticket has been processed, every following customer order is also written in labor-ticket form, with decimal amounts and without document sell rates. Each entry should be resolved and written on its own terms, so that mixed batches produce correct currency records.

The loop over currencyDataSet rows, ordered by ENTRY_NO, shares several pieces of state across iterations. currTable is created once outside the loop and is never emptied. The flags foundEuro, decimalAmts and useDocSellRates are set inside the labor-ticket branch and elsewhere, but nothing resets them. The existing comments even note this: once a labor ticket sets decimalAmts to true and useDocSellRates to false, later customer orders inherit that form. There is a second carry-over in q1.FillDataSet(ds, "CURRENCIES"). Filling into the same named table each time appends rows, so nbrRows and the loopItem walk over CURRENCIES include the currencies from previous entries.

My fix is to reset the per-entry state at the top of each iteration. That means clearing currTable and setting foundEuro and decimalAmts back to false and useDocSellRates back to true, which I'm taking as the defaults that hold before any labor ticket is seen. I'll also clear the CURRENCIES table when ds already contains it, before filling. I prefer this to moving the table creation inside the loop, because currTable's schema and any other references to it stay intact. Clearing is also cheaper than rebuilding. On the first iteration CURRENCIES doesn't exist yet, which is why the clear needs the Contains guard. The comments describing the old shared behaviour have to be rewritten to match.

A test should save a batch that has a labor ticket followed by a customer order. It should assert that the order is written without decimal amounts and with document sell rates. It should also check that each entry's currency row count reflects only that entry's currencies. Average-cost labor tickets with a null DOCUMENT_CURR_ID still need a look, to confirm they take their early path correctly under the reset flags.